The Services.Impl code imports many namespaces it never uses, such as Interfaces, Editors, Je, Projects and Raygun. This clutters the headers and hides the real dependencies. Trim each file's imports down to what the code actually references, with no change in behaviour.

This service in Infragistics.Prototypes.Services.Impl only needs System.Collections.ObjectModel, System.Linq, the Model, Model.Files and Model.Ide namespaces, and the UX logging namespace. It also pulls in Prototypes.Interfaces, the Model.Editors hierarchy, Model.Je, Model.PageContent, Model.Projects, Services.Interfaces and Raygun. The class body probably references none of these. Unused usings are harmless at runtime, but they suggest dependencies that don't exist. Raygun in particular looks like a crash-reporting reference that the file no longer needs. I'll drop those imports and leave the rest alone.

This is part of a broader import cleanup. In other files, names such as FontStyle, Image or Container are ambiguous, and those files need an explicit alias. So after each removal I check that every type still resolves to the same declaration. The main risk is an extension method or attribute that comes only from a removed namespace. The real test is a clean build with no new warnings, plus the existing test suite passing unchanged.